The local variable that holds the length limit passed when reading the item's name is called lenId. That name suggests an identifier length, not the maximum characters of the displayed name, which misleads anyone reading or changing the icon-based truncation. Rename it to describe what it holds. Behaviour must stay exactly the same.

Today the code starts a float at 16. For each of CouponIcon, BankIcon, GroupIcon, GiveIcon, SaveIcon and DiscountIcon that is Visibility.Visible, it subtracts 1.5. It then casts the result to int and passes it as the length argument to XmlUtil.GetString for the "name" element, which fills LineOne. The comment above already explains that this is the name's length budget, shrinking as icons appear. The variable name lenId works against that comment, since nothing here is an id. Calling it nameLength makes the code match the comment and sits well beside the literal 22 used for LineTwo's "content".

This is a pure local rename inside one method, so I keep the float type and the truncating (int) cast. The comment's examples depend on that cast: 11.5 becomes 11, and six icons give 7. I also leave the odd double space in the first subtraction, so nothing beyond the name moves. No other code can refer to a local variable. A test, if one exists, should still see the same name truncation for zero through six visible icons.